The run context that constraints talk to is getting clearer names for its members, and the constraint check no longer builds against it. It still calls the old profiler accessor and the old method that opens a constraint record when a constraint starts to block. Other constraint types are moving to the new names at the same time. This code needs to follow so the project compiles again. Behaviour must not change: profiling scopes, constraint-wait tracking and constraint records should work exactly as before.

When the check is not already complete, it gets the profiler from the owner's context and opens a "Check Constraint Logic" scope. It fetches the profiler again to open a "Check … Constraint" scope. Then it runs CheckConstraintCore and stores the result. If the result goes from true to false, it begins a constraint wait on the pending transfer and opens a constraint record, logging 0 when there is no pending transfer. If the result goes from false to true, it ends the wait and calls EndConstraintRecord.

The context API is being renamed. GetProfiler becomes ExpressionObserverAccessor. That name is unclear to me, but it still yields a ProfilerHost, since it is assigned to one, and it may be null, which the existing ?. already handles. StartConstraintRecord becomes CreateConstraintRecord. The stock allocation constraint already calls CreateConstraintRecord with the same argument shape: owner run space, pending transfer id or 0, type, label, item and description. So I keep the arguments and their order as they are. EndConstraintRecord keeps its name here.

I could leave the old names as forwarding wrappers on the context. That would keep two names for one operation, though, and the other files are switching over directly, so I do the same. I also leave the second profiler lookup alone and don't reuse the local variable, to keep this a pure rename. Other callers of the old names across the project probably still need a look. A test should pin down three things: a record is opened only on the true-to-false transition, the id is 0 when no transfer is pending, and both scopes open when a profiler exists and are skipped cleanly when it is null.